The level scene runner waits on frames in two places: before each arrow and again at the end before it prints the scene and score line. Each place spells out the same rule on its own: keep stepping until the game loads another scene or 30 s pass. Because the rule is copied, changing the time limit or the stop condition means editing both copies and keeping them in line. Put the rule in one place so both waits share it, with the output and arrow behaviour unchanged.

Today the arrow loop in the "level" branch waits up to 1500 frames for the creature's Health to fall in 1 to 3, stopping early if Application.loadedLevel leaves 0. After the loop, a second loop runs up to 1500 more frames while the scene is still 0. Both loops repeat the 1500-frame cap and the loadedLevel check. The outer hit loop also tests loadedLevel == 0 in its own condition, on top of the break that follows the wait.

I'll move the shared rule into one local static function at the bottom of the top-level statements. It takes a Func<bool> for the extra wait condition and steps while the frame is below 1500, the scene is 0, and the condition holds, checked in that order as before. The per-arrow wait passes the Health test. The final wait passes a condition that is always true. I could make the final wait a separate call with no argument, but one form keeps the rule in a single spot. Func needs System in scope, which probably comes from implicit usings, but I still need to check.

With the scene check inside the helper, the check in the hit loop's own condition becomes redundant, so I'll drop it. If the scene has already changed when an iteration starts, the wait returns at once and the existing break stops the loop before Scenes.Hit, so no extra arrow flies. The Health lambda still reads zbldreferenece, which the loop checks for null at the top of each iteration, the same as now. A test should pin down that a level run with a given hit count prints the same scene, Level, Earned_Score and Level_Clear line as before. It should also check that no hit happens after the scene changes.